The form handlers look up static cells by their XML path, but each one reads that path through a differently named member of the cell info. Here it is XpathID; elsewhere it is CellPath, XmlPath, PathToNode and others. I want every handler, including this sheet-25 one, to find cells through one consistent path member, so the lookups stay uniform and easy to maintain.

On sheet index 25 this handler finds the static cells for pathCT_B2 and pathCT_B3 by comparing each cell's XpathID with the path string. It then checks iCol and iRow against their CellTemplate column and row indexes. The other handlers do the same kind of lookup through CellPath, XmlPath, XPath, StrPath, PathToNode, Node.ToString() or CellTemplate.Path. Those are all names for the same idea, so I'm moving every Find predicate onto a single Path member of HTKKCMCCellInfo rather than keeping aliases. I'm editing only the predicate and the comment that names the member.

Find still returns null when a path is missing, and the CellTemplate access that follows still throws and is only logged. The comment now says "Path" instead of XpathID. A test should confirm that both path strings still resolve to the same cells on sheet 25, and that the column and row checks fire as before.